Tests that start a mission, the front end or the editor inherit sight data kept from units of an earlier test's mission. This makes results depend on test order. Each of these starts should begin with no leftover sight data, the way leaving a mission clears it in the game.

StartMission currently calls InitGlobal and EngineLoop.ClearScene, so earlier objects are gone. Singleton<PS3.AISharedData> is a singleton, though, and it still holds whatever the previous mission recorded about its units. A scene reset does not touch it, so one test's units probably leak into the next test's sight checks. I will add a small public helper in GameSetup that calls InitGlobal and then AISharedData.Instance.ClearData(), mirroring what leaving a mission does. StartMission will call it right after clearing the scene. Keeping it separate lets the front-end Start and the editor setup call it too, because they never go through StartMission.

Clearing this state changes what some tests see. The hotseat pad test has to start its mission first instead of partway through. One door rule test apparently lacked AP once sight data stopped leaking, so it needs a Board.PassTurn helper that runs NextTurnAction, places any blips, and runs NextTurnAction again. Tests should pin down that results stay the same whatever order the tests run in.